The reviewer-window tests open the ReviewerForm directly through Constant.GetReviewForm and show it by hand. They never go through the UI paths a user takes, such as the reviewer link in the big item panel's reviews tab or the browser's "s" key on a reviewer link. The tests should reach the reviewer window the way a user does, so that those entry points are actually covered.

The other test class currently opens a reviewer by fetching the form from Constant.GetReviewForm, calling Show, and running SetReviewerUrl and EliminateWaitingMask itself. That skips the real click paths. To drive them, the reviewer tests have to look an item up, select its result row, and switch to the big item panel. Only then can they pick a tab and click the reviewer link. SearchAndItemTests already has helpers for each of those steps: LookUp, Select(string), ShowBig and the Big property. They are private static, so the other class can't use them.

Copying them into the other class would duplicate the widget paths, such as "_itemPanelBig" and the listView lookups, in two places. I'd rather widen those four members to internal. That is enough because both classes live in the same test assembly. Other private helpers there, like Asin, Run and Click, can stay private, since they are only used inside these methods. Nothing about how these helpers behave changes, only who can call them. The other class can then build its ItemTab and OpenReviewer helpers on top of them. Afterwards it should call ShowBig(false) to go back to the small panel, so later tests start from the state they expect. The tests to check are the "s" key on a reviewer link that yields a visible, inited ReviewerForm for the expected id, and the J33 test that now opens its reviewer this way.